AddView records a view in VidViews only after the native view is created, so a view whose native creation fails is not tracked at all. It should be registered as soon as AddView accepts it and stay registered after a failure. Until DestoryView is called, another AddView of the same view should return false.

Today AddView gets the window handle from the view and passes it with m_pVidEngine to Module1.iju. It stores the result in m_pVideoView and returns false if that step fails. Only on success does it call VidViews.Add(view). The upshot is that a failed view is invisible to the managed list and can be retried freely. The guard at the top that returns false probably checks VidViews membership, though I still need to confirm that.

I want the managed entry to exist before the native call, so I move VidViews.Add(view) ahead of it. I then take the view back as the last entry, VidViews[Count - 1] cast to NXVideoView, and run the native binding on that. The handle is still fetched after the managed entry is added. The comment stating that a failed AddView can be retried has to be rewritten to say the view stays listed until DestoryView.

On the failure path, m_pVideoView keeps whatever the native call returned and the view remains in the list. DestoryView therefore needs a look: it must cope with a view whose native pointer was never created. A test should check three things. A failing AddView still leaves the view in VidViews. A second AddView of the same view returns false. After DestoryView, AddView reaches the native call again.